Leaving the change-password screen has to go back to the form that opened it, with a message type, so that form keeps its fields (job 44). System settings has to open tracker settings in the same panel (job 49). Nothing guards either behaviour against regressions today.

Both behaviours probably already live in the view models, since only tests are going in. ChangePasswordViewModel is reached with a query such as caller=EmployeeView&id=u1, and its CancelCommand should send the user back to the caller. SystemSettingsViewModel's TrackerCommand should open TrackerSettingsView. I will drive each view model through the FakeRegions helper instead of a real region manager. That keeps the tests fast and lets me assert on the exact navigation string.

For the password case, the test should pin the full target, EmployeeView?messageInfoType=ChangePasswordView. That shows the caller comes from the query and the message type names the view being left. The id is not passed back, so the expected string leaves it out. Both tests read Navigated[0], which assumes the setup call to regions.NavigateTo does not itself record an entry in Navigated. I still need to confirm that in FakeRegions.